When a scene has no lights of its own, the lights panel shows the three default studio lights and a note saying that editing them creates custom lights. That does not happen. Toggling a light, deleting it, or changing its colour, intensity, direction, height, position, range or cone angle fails, because nothing stores the defaults before the change is applied. The first edit to a default light should turn the defaults into the scene's own lights with that edit applied, so users can start from the studio setup and adjust it.

The lights section builds its rows from `_s.Scene.Lights ?? Animator.DefaultLights()`. When the scene has no lights of its own it adds a dim note saying the defaults are in use and that an edit creates custom ones. Every callback in that section runs inside `_s.Edit(...)` and reaches into `sc.Lights!` at index `k`. That covers the enable checkbox, the "x" delete button, and the colour, intensity, azimuth, elevation, position, range and spot-angle rows. The existing comment admits these callbacks assume `sc.Lights` is already populated. In the default case it is null, so the first interaction dereferences null and probably throws instead of creating custom lights.

The fix is to make sure the edited scene holds a real list before indexing into it. That list should be a fresh copy of the defaults, with the requested change then applied by position. Because the rows were built from the same defaults, index `k` lines up with the stored copy. I want the copy made inside the same `_s.Edit` call that applies the change. Then a single undo step goes back to "no stored lights" and not to an explicit copy of the defaults.

The code points to two other approaches. One is to store the defaults into the scene as soon as the panel is built. I reject that because just opening the panel would change the document, probably mark it dirty, and lose the difference between "using defaults" and "custom lights" that the dim note relies on. The other is to write `sc.Lights ??= Animator.DefaultLights()` into each of the nine lambdas. That works, but it repeats the same fix many times and makes it easy for a future row to miss it. I'd rather have one small method per operation: `EnableLight`, `DeleteLight`, `SetLightColor`, `SetLightIntensity`, `SetLightAzimuth`, `SetLightElevation`, `SetLightPosition`, `SetLightRange` and `SetLightSpotAngle`. Each takes the index and the value and goes through one shared step that stores the defaults. The new comment says these edits live in EditorWindow.7.cs, so I still need to confirm they are there or write them in that partial file. The call sites then become one-liners, and the comment changes to describe the new guarantee.

On edge cases, a slider drag fires many edits. The first one stores the defaults, and the later ones find the list already in place, which is fine as long as the stored copy is not shared with `Animator.DefaultLights()`. Deleting a default light should store all of the defaults and then remove index `k`. Removal is still by position, so the existing comment about the row index matching the list still applies. The colour row still falls back to `l.Color`, which was captured when the panel was built, when the picker returns null. That stays at the call site so the helpers take a plain colour. The checkbox passes the control itself and reads `IsChecked == true` inside.

Nothing outside this section needs to change at the call sites. The "add light" panel that follows probably has the same null assumption, so it deserves a look, but it is not part of this change.

A test should start from a scene whose `Lights` is null. Toggling light 0 should leave a stored list equal to the defaults except that entry 0 is disabled. Deleting index 1 should leave the defaults minus that entry. Changing intensity on light 2 should touch only that light. One undo after any of these should bring `Lights` back to null. A second edit on an already-stored list should not reset the other lights to the defaults.